The routine that turns a two-digit count into a pair of digit sprites is named getLeftTime, in the game-over screen and in the correct and wrong counters. It has nothing to do with time. It only pads a score and splits it into digits, so the name misleads anyone reading the scoring code. It should get an accurate name in all three places, and behaviour should not change.

In the game-over screen, getLeftTime takes two label GameObjects and a string. It uses Substring to pull out the first and second characters for the two digit sprites. The callers pad values under 10 with a leading "0", so there are always two characters. Values of 100 or more show only their first two digits, as the existing comment says. TotalCorrect and TotalWrong each have their own private one-argument getLeftTime that does the same split and then calls setSprite. The name probably came from a countdown display, but here it only formats counts. I'm renaming it to showDigits in all three classes so the meaning is consistent. I'm not merging them into one shared helper: the signatures differ (GameObjects versus the class's own sprites), and that would be a bigger change than a rename.

Every method is private or file-local, and each class renames its own callers. Still, I'll search the project for any remaining getLeftTime references, such as SendMessage strings or inspector hooks, before finishing. A test should check that 7 renders as 0 and 7, 42 as 4 and 2, and 123 as 1 and 2, exactly as before.